Some view model files in the Amt2k core still import namespaces they never use: application services, the IP infrastructure and the configuration repositories. Other files still carry the old Renvavia namespace. The imports should be trimmed so that each file declares only what it actually depends on, which keeps dependencies honest and makes the namespace cleanup easier to review.

This file's using block pulls in Application.Services, Infra.IP and Infra.Repositories.Configuration alongside the use case, sensor, JSON serializer and sensor repository namespaces. As far as I can tell, nothing here refers to types from those three. They are probably left over from an earlier layout in which the view model handled IP setup or configuration reads itself. sibling file has the same stale Infra.IP and Configuration imports, plus Application.Models and Infra.Services, so I am cleaning those up too. Other screens are being moved from the Renvavia namespaces to Amt2k at the same time.

The only risk is an extension method or a type name that resolves quietly through one of these namespaces. Dropping an import that is still needed would break the build, not behaviour, so a clean compile is the test that matters. I will also check that no helper from Infra.IP is used through an unqualified name before I remove it.